The worker offer extension wrappers call their chain-of-command bookkeeping through unclear, inconsistent names. In this class the calls are eig and eih. Sibling classes use names such as enterCoCFunction, initCoCStackFrame or cocMarkCoCEntry for the same step. The fallback in ConvertOfferToCommitment also calls a bare, unclear egc. The wrappers should all use one shared pair of bookkeeping calls, and the fallback should clearly reach the unextended ConvertOfferToCommitment logic. The behaviour must stay exactly as it is today. Without this, the wrappers are hard to read and risk not lining up with the base class.

Each wrapped method here (updateWorkflowState, validateDelete, WFModified, workingCalendarDesc, write) follows the same shape. It obtains a Stack<int> by calling eig with the method name and pushes 0. It then delegates to an MPWorkerOfferCoCHelper member (gxd, gxe, gxf, gxg, gxh). In the finally block it pops, and when the count drops to zero or below it calls eih with the same name. Separately, ConvertOfferToCommitment checks MPWorkerOfferCoCHelper.ConvertOfferToCommitmentList. When that list has no entries, it falls back to egc(ReqRecId, _pNo, usePNoDefault).

The problem is naming, not logic. It is unclear what eig, eih and egc refer to. The sibling wrappers each use a different name for the same bookkeeping, and they are all being moved to getMethodCallStack and removeMethodCallStack. This class should match them. The egc fallback is meant to run the unextended behaviour, so I want it to call RALRANORWorkerOffer.ConvertOfferToCommitment_Original with the same three arguments. That states the intent directly.

I am keeping this to a pure rename of call targets and leaving every wrapper's structure untouched. I could pull the repeated try/finally into a shared helper, or align the `<= 0` check with the `== 0` that one sibling file uses. Either one widens the change and risks altering behaviour for no gain. The push/pop pairing, the name strings, the helper calls and the `<= 0` condition all stay as they are. I am also not touching the helper member names here, even though some of the sibling files rename theirs.

The edge cases to keep in mind are re-entrancy and exceptions. A nested call to the same wrapped method pushes again. Only the outermost exit should bring the count to zero and trigger the remove call. Because the pop sits in finally, an exception from an extension still keeps the depth balanced. The rename must not disturb either property. I still need to check that getMethodCallStack, removeMethodCallStack and ConvertOfferToCommitment_Original actually exist on the base with matching signatures. I also need to confirm that the method-name strings match what that bookkeeping expects. The other renamed files should all be checked to build together.

A test should pin down four things. First, calling each wrapped method once leaves no call-stack entry for it afterwards. Second, a nested call keeps the entry until the outer call returns. Third, an exception thrown inside the chain still clears it. Fourth, ConvertOfferToCommitment with an empty ConvertOfferToCommitmentList goes to the unextended path, passing ReqRecId, _pNo and usePNoDefault through unchanged.